The shared list of active centres is refilled in place whenever it goes stale, so a request still iterating the list it got back can see it emptied or changed mid-walk, or throw. A reload should leave lists already handed out intact.

Today the centre-list getter on BaseManager keeps CentersList as a static list shared by every instance. When the list is empty or CentersListTimestamp plus CentersListTTLMinutes is earlier than now, it calls Clear on that same list, queries db.spocentros for centres whose cen_status is not false, updates the timestamp and runs AddRange. Any caller still holding the returned reference, such as another manager enumerating it, watches it shrink and refill underneath. A foreach over it probably fails on the modified-collection check. Nothing guards this with a lock.

I could wrap the reload and the reads in a lock, but callers iterate the list after the method returns, so a lock does not cover them. Building the new list from the query and assigning it to CentersList leaves old holders with a whole, unchanged list. I also rewrite the comment. An empty query result still leaves the list empty, so the next call queries again. The test takes the list from one manager, forces the timestamp a day back, and walks that list while a second manager fetches the centres on each step, reloading them on the first. The walk must finish and every fetch must be non-empty.